Search rooms built for the Unity player show the searchable objects, the list of items to find, the timer and the exit, but none of the tool buttons (magnifier, dynamite, clock, clover). Players cannot use search tools, so every search room should also present these four tool buttons.

CreateSearchRoom currently builds a SearchManager view with one entry per search-data object, a SearchableList view with its handlers and slots, a SearchTimer view, and an exit marker that links to the first linked location. Nothing in it sets up the tool buttons. The game has magnifier, dynamite, clock and clover tools, so search rooms come up with no way to trigger them. That is the gap to close.

The simplest fit is to follow the existing pattern: call Engine.CreateSceneView once per tool, using the tool name as the view name and a ".: UIButton <name>" component string, in the same way SearchTimer is declared. A short loop over the four names avoids four near-identical lines. I put the buttons before the exit marker, which leaves the exit logic as it is. The UIButton behaviour and the per-tool components probably need to exist and resolve by those names, and I still need to check that. A test should confirm that each search room creates exactly these four button views alongside the existing ones.